The game controller, the config manager and the notification server each carry their own duplicate-removal logic, and the latter two also create themselves when missing. That is more machinery than the scenes need. Each should simply stay across scenes, and changeSection's comment should describe the dead-character case precisely.

Right now BBGameController's Awake checks whether sharedInstance is set to another object. If so, it destroys its own gameObject and returns. Otherwise it claims sharedInstance, calls DontDestroyOnLoad and builds the BBBook from the config's "gamebookPrefix". The config manager and notification server do similar claiming, and also create a holder object when none is found. I am cutting the controller's Awake down to DontDestroyOnLoad plus building the book. Awake will then no longer set sharedInstance, so the instance getter has to find the controller on its own; I still need to check that.

Without the guard, nothing drops a second controller. I need to look at which scenes carry one. The config manager will no longer be auto-created, so one must exist in the scene when the controller awakes, because it reads the prefix right away. The config object also holds the notification server. The changeSection comment should say that a dead character's Continue offers its last bookmark, if it has one. A test should cover that NewGame then Begin gives a fresh character with no leftover Sword at section 1, and that following link 2 reaches The Wall.